When a different shoe part is picked, the menu manager's sameButton flag never gets set, so switching parts is handled the same as reopening the part that is already open. The flag should be set whenever the chosen part differs from the one currently shown.

The method compares partOfShoe with part twice. The first check decides whether to rebuild the button list, and inside that branch partOfShoe is set to part. The second check comes after the MenuManager is found on "UiCanvasMainMenu" and decides whether to set manager.sameButton. By the time it runs, any differing part has already been assigned, so partOfShoe != part is always false there and sameButton is never set. The fix is to record whether the part differs before the rebuild branch runs, and to use that saved value in the second check. Moving the sameButton block above the assignment would also work, but it would shuffle the GameObject.Find call around. A local bool keeps the order as it is.

Edge cases: when partOfShoe starts empty, any non-empty part counts as different, so the flag is set on first open. A refresh of the same part still rebuilds the list but leaves sameButton alone, which matches the existing condition. A test should open part A and then part B and check that sameButton becomes true, and should check that reopening A after A leaves it untouched. The manager != null check stays in place, though GetComponent on a missing GameObject would probably still throw before it is reached.